The section and key lookup code gives its arrays numbered placeholder names, such as getAllSection1, getAllSection2 and getAllKey. These names don't say which INI file the results come from, so the fallback logic between the user file and the default file is hard to follow. Rename them for readability, and keep behaviour exactly the same.

The method builds SectionName from AP and RCNum. It first scans ini.GetAllSection() for that name and sets hasKey if found. If the user file lacks the section, it scans ini2.GetAllSection() instead. Then it reads keys either from ini2 (when the default file has the section, and the comment says the user file is then not consulted for that key) or from ini. The arrays are named getAllSection1, getAllSection2 and getAllKey. These read like method calls, and the numbers don't say which file each one belongs to. I'll call the user file's list sections and the default file's list defaultSections. In both branches the key list becomes keys. Each keys lives in its own block of the if/else, so reusing the name doesn't clash.

This is purely a rename. The conditions, the loop bodies and the flags hasKey and hasDefault stay as they are. I'm not touching the ini/ini2 field names or restructuring the fallback, because that would risk changing which file wins. No callers are affected since these are locals. Any existing test of section and key resolution should pass unchanged. Still worth pinning down: a section present only in the default file, a section present in both, and a FunctionName missing from the section, where RemoteKey keeps its initial Message and Name.